The log viewer opened by the main form's log button must list every entry from the log file, each line as its own item, in the same order as the file. Nothing in the tests checks this today, so a regression would go unnoticed.

I want a test in Form1Tests for the log view. It writes two entries to logFile, starts the form and clicks Button2. It then finds the open frmLog through Application.OpenForms and checks that lbLogView.Items holds both lines, word for word and in file order. I probably still need to look at how frmLog reads the file. Whether it uses a plain line read, splits on some separator, or changes the order is what decides if this test passes as written. If it fails, the fix belongs in the frmLog loading code, not in the test.

Order matters to users because they read the log as a history. So I check with Assert.Equal over the whole sequence, not with an unordered contains. The two lines differ in host name, message and date, so any swap or merge shows up. I dispose the form at the end so it does not stay in OpenForms and break Single() in later tests.